Several buttons on this settings screen open picker dialogs modally: origin, tax type, report search, report printer, user name, and a booking-related form. After the dialog closes and its selection is read back, the form object is simply dropped. Repeated use leaks window handles and other unmanaged resources until the garbage collector happens to run. Each dialog's resources should be released as soon as the handler is done with it.

Most of these click handlers create a form, call ShowDialog, then check a select flag and copy a value from the dialog's controls. Examples are dataGridView1.CurrentRow cells and cboLocalPrinters.Text. Forms shown with ShowDialog are not disposed when they close, unlike forms opened with Show. So every click leaves a hidden form with live handles behind. The same cleanup is going on in the grid paint handlers elsewhere, where fonts, pens and string formats were never disposed.

The simplest fix is to call Dispose at the end of each handler, after the dialog's values have been read. That order matters because reading the grid or combo after disposal would fail. A using block would be tidier, but in btnSearchRpt_Click the work sits around a try/catch with an empty catch. Adding the call after that block keeps the edit small and still runs when the catch swallows an error. If something in the btnSearchRpt_Click handler throws outside that guarded region, the dialog still won't be disposed, which is acceptable for now.

A test should open each picker, choose and cancel, and confirm the selection still lands in the target control. Opening the pickers repeatedly should not grow the handle count.